The sidebar layout code repeats the same numbers in many places: the 18.6 side margin, the 48 row height, the 24.6 scrollbar inset, and the trash icon size. Because these copies are separate, changing one spacing value, or keeping the sidebar and output bar aligned, means finding every copy by hand, and a missed one puts elements out of line. The rows in this file should take their spacing from one shared definition. Nothing on screen should move.

In this file, the file-row and directory-row binds each set their left edge to 18.6 plus depth times ModConfig.SidebarIndentWidth. Each sets its bottom to y minus 48. The delete button's trash sprite is drawn at the literal 14.400001. SidebarPanel already has a Margin, which it uses for the viewport's bottom inset, and its comments say 24.6 is Margin plus _scrollbarWidth. So these literals are copies of values the panel already knows. The 48 belongs to the panel as well and probably needs a RowHeight there. If someone retunes the margin in SidebarPanel, these rows stay at the old value and drift out of line with the search field, the top buttons, and the scrollbar track.

I'll point the row offsets at SidebarPanel.Margin and SidebarPanel.RowHeight. I'll give the trash sprite _actionButtonSize * 0.4 so the icon scales with its button. I'm assuming _actionButtonSize is 36, which makes 0.4 of it 14.4. That value is worth checking before I rely on it. The odd 14.400001 looks like float drift, and 36 * 0.4 in float may not land on exactly that value, but a sub-pixel difference at sprite generation won't show. I'll keep the -6 right inset and the 6×6 icon padding as literals for now, since nothing shared names them yet.

The same pass covers other files too. The top buttons, the search field and its gap, the output bar's scrollbar and its height cap, and the panel's viewport and track all move to Margin, _scrollbarWidth, HudInset, SearchHeight and ButtonRowGap. A test should check that row offsetMin still comes out at 18.6 + depth × indent and y − 48, and that the delete icon is still 14.4 within float tolerance.